In the reception scene, the hammer can be dragged again while it is striking the second, third or fourth bolt. Only the first bolt takes dragging away from the hammer during a strike, yet a drag handle is given back after every strike, so the hammer ends up carrying more than one. Grabbing the hammer mid-strike can disturb the strike or its placement. The hammer should be undraggable during every bolt's strike and hold a single drag handle at a time.

In OnTriggerEnter, every bolt branch turns off the Animator on that bolt, disables the hammer's BoxCollider so resting on the bolt cannot start overlapping strike chains, and schedules hammerPlacment after 0.2 seconds. Only the bolt1 branch also destroys the hammer's Reception_Drag. The comment there says hammerRotateZero1 adds a Reception_Drag after every strike. So after the first strike the hammer gets a new drag component back. During the strikes on bolts two to four that component stays in place, so the hammer stays draggable while it animates. A fresh one is also added after each of those strikes, so the components pile up. Keeping the collider disabled does not remove the drag component.

My fix is to destroy the Reception_Drag in the bolt2, bolt3 and bolt4 branches the same way bolt1 does. Then every strike removes one and hammerRotateZero1 adds one, and the hammer holds exactly one between strikes. I could have changed hammerRotateZero1 to add the component only when none exists. That would stop the duplicates but would still leave the hammer draggable during strikes, so symmetric removal is the better fix. I also need to update the bolt1 comment, which says only the first bolt removes the component. For the test, at each bolt, after the repeated touch and the wait, I will assert that the hammer has no Reception_Drag, alongside the existing checks on hammerPlacement, countBolt and the hammer's position.